The zoom-switching code in the SciFi renderer is hard to read and maintain. The per-zoom DPI values sit in variables named p and q, which say nothing about what they hold. In zoom 2 and zoom 3 the row count is reached by roundabout arithmetic that needs comments to explain it, and in zoom 3 it depends on the zoom-1 spacing value. Please tidy this up so each zoom level states its DPI and row count plainly, with identical rendering behaviour at every zoom level.

In the zoom-change routine, a switch on newzoom sets two locals, p and q, to basexdpi and baseydpi divided by 1, 2 or 3. After the switch they go into renderTarget.DotsPerInch as a Size2F. The names hide that these are the target's x and y DPI, so I'll rename them dpix and dpiy. That rename touches only the declaration, the three case bodies and the final Size2F assignment.

The row counts are the bigger issue. Case 2 sets ydim to zoom2ydim - 4 and then adds 4 back, with a comment saying it nets to 66 rows. That is just zoom2ydim. Case 3 sets ydim to 93 and then adds dyspacing, and the comment claims 93 + 19 equals maxydim at 112. That sum only stays right while dyspacing is 19, which ties the top zoom's row count to the default zoom's spacing value. Assigning zoom2ydim and maxydim directly gives the same numbers today and removes that hidden coupling. I should confirm dyspacing really is 19 and maxydim really is 112. If either differs, zoom 3's row count changes, and I'd want that to be deliberate.

Everything else stays as it is: xdim, yspacing, zoomx and zoomy per case, the default branch, and the suspend/resume handling. A test should check that at each zoom level 1, 2 and 3, ydim and the target DotsPerInch come out the same as before. For zoom 3, ydim must equal maxydim.